In the appearance editor and the animation effect editor, the first entry of a drop list cannot be picked. The `load` list in the appearance editor and the `AnimList` list in the animation effect editor show it, but choosing it loads nothing. The first appearance, 主角（男）, and the first animation, apparently Fist_Await, cannot be opened for editing. Every entry in these lists, including the first, should load when chosen. The editor tests should also cover loading the first entry.

The appearance editor fills its load drop list from `appearances.Keys` in id order through `UpdateLoadList`. The animation effect editor fills `AnimList` with the distinct, non-empty clip names from `AnimationMapping`, sorted by name. In both lists the first real entry sits at index 0. The drop list probably starts with that entry already selected. If a selection only reacts when the value changes, picking the entry that is already current does nothing. That would explain why the first look and the first clip never load while the rest do.

There are other ways to fix this. One is to make the drop list fire even when the same item is picked again. Another is to add a separate load button. Both change shared widget behaviour or add UI, and either could affect other drop lists. The smaller fix is to put an empty entry at the head of these two lists, so nothing real is selected at the start and every real entry is a true change. `Options()` strips empty strings for the part lists, and those lists should keep working that way. Only the load list and `AnimList` need the blank head entry, so I add it in those two places and nowhere else.

The empty entry brings its own edge case. Selecting it, or having it as the starting value, must not try to load an appearance or animation with an empty key. I still need to look at the selection handlers to confirm they ignore an empty string. Adding the entry also moves every real item down one index. The existing tests that click `Item 1: ap0002` and `Item 1: Fist_Run` have to change, so ap0002 becomes Item 2.

The tests should pin down the fix itself. In one appearance editor session I load `Item 1: ap0001`, then `Item 2: ap0002`, taking a screen after each. I split the output on "Canvas3D" and check that the first screen shows 主角（男） and the second shows 主角（女） with Hair_01 kept. The animation effect test should pick `Item 1: Fist_Await`, the first animation in the list. It then checks that reopening the editor still shows that clip along with the saved event.